The memory cache's TryGet overloads decide whether a key is cached by reading it and comparing the result to null. That works for reference types, but for a value type such as int or bool a missing key does not read as a miss: the loader may never run, and nothing is stored. Callers caching value types should get the loader's result on a true miss and the stored value on a hit, even when that value equals the type's default. Reference-type behaviour, including a stored null still counting as a miss, should not change.

Each of the four TryGet overloads in MemoryCacheService uses the same double-checked pattern. It reads with Cache.Get<T>(key), and if the result is null it waits on CacheLocker._lock, logs, reads again, and only then calls the loader and stores the result with this.Set. The null test is the only signal for "not cached". For a value-type T, the comparison with null is always false in generic code, so a miss does not reach the loader. What a miss actually returns for a value type depends on how Get<T> handles an absent entry. Either way it is not the loader's value, and the loader never runs.

The cause is that a single return value has to carry two things: whether the key exists and what is stored there. I want the existence answer directly, so I will switch both reads in each overload to Cache.TryGetValue(key, out T? entry) and treat it as a miss when the key is not found or the entry is null. I am keeping the null half deliberately. The comment in the first overload says a null loader result is stored but still reads as a miss, and reference-type callers depend on that. Dropping the null check would quietly turn a stored null into a permanent hit. One side effect is that an entry whose stored type does not match T probably now reads as a miss instead of being cast, which seems right.

The second read inside the lock has to use the same test as the first. Otherwise a queued caller could misjudge the value that the first caller just stored. I will leave everything else alone: the Debug versus Information logging difference in the last overload, the Set calls with and without expire, and the loader invocations. The other memory cache implementation has the same Get-then-null pattern in its TryGet methods, so it needs the same found-or-null check to keep the two consistent.

Tests should cover the following. A missing key with T = int calls the loader once and returns its value. A stored 0 or false is returned without calling the loader. A stored null reference still triggers a reload. Concurrent callers on a cold key run the loader only once.